On Mono, the clarification question list for a bidding document fills up with duplicate rows after a modal dialog opens over the page, such as the "提出问题" dialog or a question's own window. Each duplicate appears once per extra load. The list should show each question once, however many dialogs are opened and closed. The dialogs themselves should not linger after they close. On Windows the list already behaves correctly.

This control overrides Refresh so that every call goes to RefreshData, which reloads the list instead of only repainting. When a modal dialog such as ctrlAskQuestion opens through ShowDialog, the page beneath it is disabled, and it is re-enabled when the dialog closes. On Windows an Enabled change only invalidates the control. Mono, as I understand it, repaints through Refresh, so my override starts a new load while one may still be running, and each load appends its rows. I don't want to drop the Refresh override, because other code probably relies on Refresh meaning "reload". So I'll set a flag around base.OnEnabledChanged. While that flag is set, Refresh falls through to base.Refresh as a plain repaint. The try/finally makes sure the flag is cleared even if the base handler throws. The flag also turns a genuine Refresh called from inside an EnabledChanged handler into a plain repaint. I accept that.

I'll also dispose ctrlAskQuestion after ShowDialog returns, since modal forms aren't disposed on close. The attachment panel in the bidding document info view has the same kind of problem. It should clear flpAttachments and its context menu items before it rebuilds them. A test should toggle Enabled and assert that RefreshData isn't called, while a direct Refresh still reloads. It should also check that the row count stays fixed after a dialog opens and closes.